Several fight-system faults need fixing and then covering with regression tests. A mortar shell that lands on two enemies at once should explode once, taking 30 from each. A pooled bullet reused with no shooter should fly its own 1-unit distance, not keep the previous shooter's range. A base or car with no explosion model should still show its wreck instead of failing on death. A base destroyed while the last section's waves are still pending should count as a win. Each fault silently breaks damage, bullet behaviour, visuals or progression, so each needs a test.

The existing shell test only covers targets spread apart, with one blast per target. The comment I am adding for the new case says a shell falling on two enemies at once should land once, so the blast probably fires on each overlapping enemy today and stacks the damage. I will put two enemies from "e1" on the same spot, drop a `XLiuDanLineZiDanObject` on them, and assert that each loses exactly 30. Any extra landing would show up as more damage.

For pooling, the first bullet is created with the player as shooter and a 1-unit flight, and it deactivates after one step. The next `Create` with the same id and a null shooter can get that same object back from the pool. I loop until it does, because bullets pooled by earlier fights may come out first. If the old shooter's range is kept, the bullet flies the player's range plus one, about 0.35 s. Its own unit takes about 0.05 s. Stepping 0.2 s and asserting it is inactive separates the two cases cleanly.

For the wrecks, `XCarObject` and `XBaseBuildObject` both read `mn.modelBoom.after_destroy_time` without a null check, even though the explode call just after uses `?.`. A missing explosion model therefore throws, and the rest of the death routine, probably including enabling `rotate/dead`, never runs. The fix is the null guard in both classes. It keeps the cap on default_dead_time when an explosion does exist. The test clears `modelBoom` on both objects, calls `SimDead`, and checks that each dead child is active. I look up those transforms before the kill, because the objects are probably destroyed later.

In `XGame`, a win is ignored while `un_soldier_num > 0`, and on the final section also while enemies remain. Destroying the base during the final section's pending waves is ignored as a result, and the stage never advances. I am adding `baseBuild != null` to both early returns, since a destroyed base has already won. That test sets section 3, starts the next section, confirms waves are pending, kills the base, and expects the settlement UI and stage 2. Every fight test resets `only_can_shoot_obj_id` in `finally`.